Callers of `FilterableField<T>` each describe their filters with different flags. Some use `isMixable`, some `isMixed`. Others use `isMandatory` with `isSearchable`, `isAdvancedFilter`, `filterGroup`, `alwaysActive`, or `isVisible` with `isConstant`. Many of these flags mean roughly the same thing, so it is hard to tell what a filter does or which combinations are valid. The BOM list view model is one example. I want one small, consistent way to declare a filter: free-text fields, advanced fields driven by the filter model, and grouped toggles such as the BOM type checkboxes. Filtering behaviour must stay the same.

The BOM view model builds its `FilterableFields` list with three kinds of entries. The first kind matches against `MixedFilterString`: code, customer name, the three product descriptions, and customer reference. These currently carry `isMixable: true`, except customer reference, which has `isMixable: false`. The second kind reads from `filterModel`: customer, product, BOM status, request and production quality, and cutter. Each of these passes `isMandatory: false, isSearchable: true`. The third kind is the box, sheet and bag type toggles. They pass `isMandatory: true` together with `filterGroup: "BomType"`.

The problem is that each view model uses its own vocabulary for these same three concepts. Customer destinations and currencies use `expression`, `label` and `isMixed`. Carrier uses `alwaysActive`, Driver uses `isVisible`/`isConstant`, and Customer uses `isFilterFewWords`/`isAdvancedFilter`/`propertyName`. The constructor is being trimmed to one set of names: `predicate`, `fieldDisplayName`, `isAdvanced`, `group`, and `isActive` where needed. Every call site has to move to that set, this file included.

For this file the mapping follows the meaning of each entry, not a mechanical rename. The `filterModel`-driven entries get `isAdvanced: true`, because that is what `isSearchable` with non-mandatory meant here. The free-text entries drop their flag and rely on the default. The type toggles keep their grouping through `group: "BomType"` and lose `isMandatory: true`. I prefer this to keeping a compatibility overload with the old flags. An overload would leave the confusing combinations valid and let new code keep using them.

Two spots need care. First, customer reference was explicitly `isMixable: false` even though its predicate uses `MixedFilterString`. Under the new constructor it takes the default, like the other free-text fields. I still need to check what the default does with such a field, and whether it now joins the mixed search where it did not before. Second, the type toggles used to be marked mandatory. I need to confirm that the grouping logic in `FilterableField` handling still treats "BomType" members the way `isMandatory: true` did. The bag filter only joins the group under the installation condition noted in the existing comment, so that path should be checked too.

Elsewhere, every other view model that constructs `FilterableField` must compile against the new signature. Carrier still passes a positional boolean as the third argument. I want to look at which parameter that now binds to, because a positional bool silently changing meaning is exactly the kind of bug a rename like this can introduce. Customer now passes `isAdvanced: false` for its per-type filters, and Driver drops `isVisible`/`isConstant`. Any code that reads the old properties, such as the filter panel or the query builder, probably needs the same rename.

A test should pin down the following. A field built with `isAdvanced: true` is applied from the filter model and not from the free-text box. A default field participates in the mixed string search. Fields sharing `group: "BomType"` behave as one group. It should also build the BOM list with some advanced values and a free-text string, and check that the result set is unchanged. The customer-reference case is the one to watch.